When a lesson of a group split from another group is placed, the source group and its other split groups should become unavailable at that day, period and week rotation in their own timetables. Today that does not happen reliably, so the source group can still be scheduled in parallel with its split groups.

When a placed lesson has an OriginalHivCsoportID above zero, the code calls OraHelyBetetele for the original group and then for every lesson whose OriginalHivCsoportID matches but whose HivCsoportID differs. Each call receives tmpOrarendiTabla, which still holds whatever list it held before. Only the group ID argument changes. So the blocking lands in one stale table, probably the one used just before for the lesson itself, and never in the groups' own tables. The comment's intent, keeping groups from being placed in parallel with their source, fails.

My fix is to look up the right table before each call. I take the OraHelyek of the OrarendiTablak entry whose HivEntitasID is the group and whose EntitasTipus is 4. I use Single() on that lookup, so a group without exactly one such table throws. I still need to check that OraHelyBetetele changes the list in place, because its return value only goes back into the local variable. A test should place a split-group lesson. It should then check that the original group's table and each sibling's table are blocked at that slot.